The test suite keeps re-creating the same small helpers in class after class: counting or checking which AudioManager sounds are playing, checking whether a block layer is up, and making a blank placeholder sprite. The copies have drifted. Some look the AudioManager up one way and some another, some return a yes/no and some a count, and store tests reach into the home-screen tests to borrow theirs. I want one shared, consistent set of these checks that every test class uses. Each test's assertions should keep their current meaning, including the exact counts the tool tests rely on.

In ToolTests there is a private static Playing(string) that returns an int. It asks AudioManager.Instance for all child AudioSources and counts those whose name matches and that are playing. A private Sprite() builds a 100×100 texture sprite with a centred pivot and 100 pixels per unit. Elsewhere the same ideas are written differently. Level6Tests has a bool Playing through AudioManager.Instance with Any. StoryMapTests and HomeTests have bool versions that find the AudioManager object by name and return false when it is absent. HomeTests exposes public Blocked and Playing, which StoreTests calls across classes. Level2Tests has its own int Blocks(). StoreTests has a 40-pixel LockSprite, and Prefabs has an 8-pixel GemSprite.

I am moving the checks into the GameTest base as protected statics. Blocked() is true when any BlockLayer exists. Sounds(path) counts the playing AudioSources under the "AudioManager" object whose name equals the path, and gives 0 if there is no manager. Playing(path) is simply Sounds(path) > 0. The blank sprite goes into Prefabs as BlankSprite(size), next to the other art helpers. It replaces GemSprite and the per-class copies.

ToolTests needs a count, not a yes/no. The magic voice check asserts exactly 1 for the first three drags and 0 after that. The ticking loop asserts exactly 1 while the tool is in place, and the shiny and button_common checks compare with 1 or 0. A boolean check would miss a sound played twice. So every call here moves to the counting helper. I should not keep a local int Playing either: it would hide the base's bool Playing under the same name with a different return type, which is confusing and invites mistakes. Renaming the call sites is cleaner than an overload by return type, which C# does not allow anyway.

The behaviour shifts in one small way. Looking the manager up by name instead of through AudioManager.Instance means a zero-count assertion still works when no AudioManager exists yet; it returns 0 rather than depending on how the singleton acts when absent. I still need to check that the object really is named "AudioManager" in the scenes these tool tests build. Otherwise Sounds would quietly return 0 and the == 1 assertions would fail. Matching on s.name is the same as matching on the game object's name for a component, so the HomeTests variant keeps its meaning.

For the sprites I keep each call site's pixel size: 100 for the sponge's original sprite and for its usedSprite, 40 for the store lock art, 8 for the gems. That keeps sprite bounds the same. This matters most in the SpriteDragTool test, where the sponge's sprite sits against a 4×2 drag zone and its size in world units affects collider and drag behaviour. BlankSprite passes 100 pixels per unit explicitly. The old GemSprite passed none, which I believe defaults to 100 anyway, so the gems should be unchanged. That is worth confirming.

Nothing new needs testing. The existing assertions in ToolTests, StoreTests, StoryMapTests, Level2Tests and Level6Tests should pass unchanged in meaning. The important cases are the exact-count checks: the magic voice stopping after the third drag, ticking at 1 while the tool is in place and 0 once it stops, and button_common reaching 0 for the disabled button and toggle. I also need to check that no test still calls HomeTests.Blocked or HomeTests.Playing, and that the System.Linq using ToolTests may still need for other queries stays in place.